The settings page misbehaves in a few ways. Tapping Cancel still saves and creates a changed default folder name, because the page stores its values whenever it is left. The sync-server check does nothing at all when no passcode is entered. It also sends the passcode field's placeholder text as if it were a real passcode. A passcode containing characters such as '&' or '=' can arrive at the server garbled. Cancel should discard the page's edits. A server without a passcode should be checkable, and any passcode should reach the server exactly as typed.

Right now OnCancel_Click only calls NavigationService.GoBack(). OnNavigatedFrom runs on every exit, and when tbDefaulDirectory.Text is non-empty and differs from _defdirectory, it stores and creates the new folder. So Cancel behaves like Save. I will set a private _cancel field in the Cancel handler and return at the top of OnNavigatedFrom when it is set. Save and the Back key still go through the normal store path. I don't reset the flag, because the page instance is probably discarded once the user goes back. That is still worth a look if the page can be cached.

CheckSyncServer returns early when either srv or key is empty, so a server run without a passcode can never be checked. Its own URL building already handles an empty key by leaving out the key parameter, so the key half of the guard is just wrong. I will guard on srv alone. The caller passes txSyncPass.Text directly, and that can still hold the "Enter passcode here" placeholder. I will map that text, compared case-insensitively, to an empty string at the call site. That seems better than teaching CheckSyncServer about UI text.

The key is escaped with Uri.EscapeUriString. That leaves '&', '=' and similar characters alone, so they can split the query. Uri.EscapeDataString escapes them properly. The same URL shape is built elsewhere for the uploader's key, and it needs the identical switch so the two requests agree. In the WebException branch I read StatusCode from we.Response but never close that response. I will close it once the code is taken, as the other request paths also need to do.

Tests should confirm several things. Editing the folder name and pressing Cancel must leave both the setting and the storage unchanged, while Save still stores the new name. A check with an empty passcode, or with the placeholder still showing, must send a request that has no key parameter. A passcode containing '&', '=' or '+' must reach the server intact. A 403 must still be reported as a bad passcode, and a failure with no response must still be reported as a bad address.